The harvest reader carries its own full copy of the as-applied reader's ReadFiles loop (progress bands, stop on first false, exception handling). It differs only in calling ReadAsHarvest, so any fix to one loop can silently miss the other. One shared loop is wanted.

Today vyg2AsAppliedReader.ReadFiles counts the selected files and starts step progress over that count times 100. It reads each selected file with ReadAsApplied and shifts cb.Offset by 100 per file. It stops when a read returns false, and catches the exception raised when the loader is not an IfoSummaryLoader3. vyg2GrainReader hides this with a new ReadFiles and re-declares IfoFODD so COM dispatches to its copy. That copy is the same loop with ReadAsHarvest in place of ReadAsApplied.

I'm moving the per-file read into an internal virtual ReadFile on the base, keeping the cast at the call site. The grain reader overrides it to call ReadAsHarvest, and it drops its copied loop, the IfoFODD re-declaration and the Diagnostics using. This is better than keeping `new` because virtual dispatch reaches the harvest read whichever interface the caller holds. A test should pin two things. First, the grain reader reads harvest data through IfoFODD. Second, both readers keep the same progress bands and the same early stop.